When the same effect chain plays to more than one output device at once, the devices interfere with each other. The echo and tremolo keep their running history and phase inside the shared effect objects, so each stream advances and overwrites the other's. Each device should get a clean, independent echo and tremolo while still sharing the same slider settings.

Right now EffectStream loops over the shared EffectChain and calls e.Sample(left, right). EchoEffect stores its history array and pos as fields, and TremoloEffect stores its phase as a field. According to the Effect docs, FormMain builds one EffectStream per device around the same effects. That means every stream reads and writes the same history and phase, and two devices interleave their frames into one echo buffer and one tremolo swing. I want the settings to stay shared and each stream to own its own running state. So Effect gets a NewState factory and Sample takes that state. EffectStream builds its states array once, in chain order, and indexes it with a For k loop instead of For Each, so each effect gets its own state. The alternative, cloning the effects per stream, would break live slider changes.

Moving the history into the state creates a new problem. Slider() can no longer resize the buffer, because it doesn't know which streams exist. So Sample checks the buffer length against frames * 2 and reallocates lazily, starting again from silence. A test should drive two streams through one echo and confirm that each stream's output matches what it would produce alone. It should also check that a delay change resets the history cleanly.